On Mono, the data grids in the Centro sessions tab, the student fields form and the group schedule tab cannot take new rows. A row typed into the grid's empty last line is added twice, the first copy is committed with its key empty, and saved rows appear twice. List cells in these grids show the stored code instead of its description, open on the first item, and save the item's text instead of its value. Users need to add and edit rows from the keyboard, have each new row get its key, and have list cells show and save the right thing.

Right now the helper class only registers type converters for DBNull, string and bool. The grids keep the default empty last line, so on Mono users add rows there. The test helper Escribir avoided the grid altogether. It turned off AllowUserToAddRows, called AddNew on the BindingSource, set the fields on the DataRowView and ended the edit. Its own comment says Mono's grid can't take a new row typed into a key column that allows no nulls. So the tests add rows without going through the grid, but nothing checks what a user actually does.

Two Mono behaviours are at fault, and I can't change either. A DataGridView bound to a BindingSource adds the list's new row twice when the user enters the last line, commits the first with empty keys, and shows each row committed through the list twice. A DataGridViewComboBoxCell shows the raw value instead of the DisplayMember, opens on the first item, and stores the picked item's text instead of its ValueMember. Fixing the new-row line, or hanging key generation on the grid's UserAddedRow, would still run inside that duplicating path. So I turn the line off and add rows myself.

Filas takes a grid and an optional handler. It sets AllowUserToAddRows to false and, on the Insert key, calls AddNew on the grid's BindingSource. It moves the current cell to the first visible column of the new row, at the row's index in the list. If a handler is given, it calls it with the current row, which lets Grupos reuse its existing gruposHorariosDataGridView_UserAddedRow to fill in the Guid keys. If not, it computes MAX of the first column's data property over the table and stores the next number, converted to that column's type, since session numbers are bytes. Then it calls EndEdit and ResetBindings(false), so the row is committed at once and the grid is redrawn from the list, not from the grid's own duplicated rows. An empty table returns DBNull from Compute, which gives 1.

Listas handles the combo cells. In CellFormatting, for combo columns that have a DataSource, it looks through the CurrencyManager list for the item whose ValueMember equals the cell value and shows its DisplayMember. In EditingControlShowing, it selects the matching item, writes SelectedValue into the cell whenever the selection changes, and opens the list through BeginInvoke. When the list is closed and the cell is still current, it calls CancelEdit. The value is already stored by then, and the grid's own commit would overwrite it with the text. Values are compared as invariant strings so that a byte and an int with the same number match. Columns without a DataSource are left to Mono as they are.

The forms need wiring. Centro calls Filas with null and Listas on sesionesDataGridView. AlumnosCentrosCampos calls Filas with null. Grupos calls Filas with its UserAddedRow handler. Each save handler calls the grid's EndEdit before the BindingSource's EndEdit, so a value still in the editor gets saved. Since the key now comes from MAX+1 or the handler, I should check that the first column of each grid that uses the default really is the numeric key.

The tests should use the same path as a user. Escribir sends Insert through OnKeyDown. A new Celda helper types into the text editor or picks from the combo list. The tests should cover editing a preloaded row and adding a new one, with exactly "1 … |2 …" saved and no duplicates. Turno should be saved as 'M', and the typed "9:25" should be stored as a time. A schedule row written in Grupos should be saved with a non-null Guid and the group's GuidGrupo, and the table should hold exactly one row.